When the sample looks up a node by path, it handles a missing node once with a ternary message and then checks for null again before the handle lookup. The two separate null checks make the intent hard to follow. The found and not-found cases should read as one clear branch, with the output unchanged.

Today, after `client.getNodeByPath(args[3])`, the code prints one line with a ternary on `found == null`. It then has a second `if (found != null)` that prints the handle lookup through `client.getNodeByHandle(found.Handle)`. The behavior is fine, but the null test happens twice, and the reader has to notice that the second line only runs when something was found. I want one if/else. The not-found branch prints "nothing at" plus the path. The found branch prints the name and handle and then the handle lookup.

I'm choosing an explicit branch over keeping the ternary plus a guard. A branch groups everything that depends on `found` under one check, so a later edit can't accidentally reach `found.Handle` with `found` null. The `?.Name ?? "nothing"` fallback on the handle lookup stays, because a path hit doesn't guarantee a handle hit. The printed messages should stay byte-identical. A check should confirm the same lines come out for a path that exists and for one that doesn't.